The log level enum has been replaced, and the warning level is now called Warning. This file still uses Level.Warn, so it no longer builds. Missing-description warnings from ActionDestinationRepository must still be logged at warning level, with the same message and stack trace.

In two places, when the description lookup for a destination ends with an empty result, the code calls LogManager.Log with Level.Warn. It passes a format string naming the destination and a fresh StackTrace. The new Level enum in TalvoNix.UtilityServices.Configuration has Warning = 50, chosen to match the NSpring priority that LogManager passes on. It has no Warn member, so both calls fail to compile. Adding a Warn alias to the enum would also work, but the enum's aliases name kinds of message, not levels, and the CostItem code is switching to Level.Warning too. I'll use that name so every caller spells it the same way.

The using for TalvoNix.UtilityServices.Extensions is probably unused here now, and I'll drop it. The build will show whether any extension method in this file still needs it. The message text, its arguments and the empty-string check stay the same. A test should pin down that an unknown destination logs once at Level.Warning, that the message includes the destination and the stack trace, and that the entry passes IsLogged when the threshold is warning.